World Builder can import models, skyboxes, videos and other asset types, but audio files are not supported. A user with an mp3 or ogg should be able to import it as an Audio asset and get back a playable AudioClip that keeps the source's channel count, sample rate and duration. Without this, worlds cannot carry sound, which is basic for most scenes.

The existing import round-trip test builds a list of sources, one per asset type: Model3d from a generated glb, SkyBox from a generated hdr, Video from raw bytes. It imports each one, reloads the assets and checks what GetObject returns for each. The current cases only reach the Video entry at index 6, so no AssetTypes.Audio case is covered. I want audio to go through the same pipeline, where GetObject yields a real AudioClip. For Video it yields a file path, and the same approach is tempting for audio, but a clip that has already been decoded is what callers need to play sound. I want to cover two common compressed formats, mp3 and ogg. They decode through different paths, and each has its own metadata quirks.

For the test I can't generate compressed audio the way TestFiles builds images, so I'll check in small fixtures under Resources next to the test binary and resolve them with AppContext.BaseDirectory. The test project probably needs them copied to the output folder. I'll pin channels and frequency exactly: stereo at 16 kHz for the mp3, mono at 22.05 kHz for the ogg. Length needs care. The mp3 encoder adds delay and padding, so I'll accept a range of 0.5 to 0.6 seconds for it. Ogg should report its length precisely, so I'll assert 0.75 seconds to three decimal places.